The config file editor control works out its default config file path by gluing the executable's folder and the default file name together with a hard-coded backslash. When the control runs anywhere that does not use "\" as the separator, such as a test host that builds the console's Configure view on a form, the path is wrong. The control should find the default config next to the executable on any platform. It should also build without the unused Helpers dependency.

Both constructors of CntrlConfigFileEditor_2 set m_CurrentCfgFilePath to `exec_file_info.Directory + "\\" + Common.szDefaultConfigFileName`. That relies on DirectoryInfo's string form and a literal backslash, so the result is only right on Windows. I'll use Path.Combine with FileInfo.DirectoryName in both places. The platform then supplies the separator, and no DirectoryInfo gets turned into a string. Both constructors have the same line, so both change together. Leaving one as it is would give different defaults depending on which constructor the host calls. The upper-casing right after it stays as it is. The comment says save compares paths case-insensitively, but whether upper-casing a path is right on a case-sensitive file system still needs a look.

While I'm in the file I'll drop `using Helpers;`, since nothing here seems to need it any more. I'll also take the CurrentCfgFileSaved delegate and its comment out of this file. Its subscribers still need the declaration, so I have to check it is declared somewhere the project compiles, or the build breaks. The new tests host the editor on a shown form against a copy of the shipped config. They should confirm the editor loads, that edits and saves round-trip, and that validation catches errors, so nothing in construction still depends on Windows-only path handling.